The gradient-fill component's FillDirection enum still lives under the old Fenvivik_GradientFill name. That name is out of step with the Ldx naming used across the System.Landix code. The type is being renamed, so every form that sets a button's FillDirection needs to point at the new name to keep building. The buttons' look must stay the same.

In this designer file, btn_ir and btn_close set FillDirection to Componentes.Fenvivik_GradientFill.FillDirection.LeftToRight. Their other properties sit beside it: border colour and width, start and end fill colours, focus colour. Once the gradient-fill type carries the Ldx_ prefix, the old qualified name no longer resolves and the form stops compiling. The fix is to keep the same enum member, LeftToRight, and only change the type prefix. That leaves the rendered gradient direction and every other property unchanged. I keep the Componentes. qualifier here, even though another form refers to the type without it. I am only changing the type name, not the using directives.

I could add a type alias for the old name instead of touching each designer file. That would keep the outdated name alive, though, and the designer would write it back anyway. Other forms, such as the one with btn_ok and btn_cancel, need the same edit. I should search the whole project for any remaining Fenvivik_ references, including ones outside designer code. For testing, a clean build is the main check. Opening each form in the designer should also show the buttons still filling left to right from SeaShell to DodgerBlue.